When a cashier filter is applied, the date range in this query is sent as culture-formatted text. So on a machine with a different regional setting, the same dates can be read wrongly or rejected. That branch should filter dates the same way regardless of culture, consistent with the other branch.

In the branch that adds @IDCAJERO, @desde and @hasta get their values from fechaInicioDt.ToShortDateString() and fechaFinDt.ToShortDateString(). Those strings follow the thread culture. The server then has to convert that text for the BETWEEN. Under a day-month versus month-day culture mismatch, the server can swap the day and month or fail on the conversion. The other branch already passes DateTime values, so the two paths can disagree.

I'll pass fechaInicioDt.Date and fechaFinDt.Date instead. AddWithValue then binds them as datetime parameters, with no text round-trip. Using .Date rather than the raw value keeps what ToShortDateString effectively did, which is drop the time part, so the BETWEEN bounds stay at midnight. The end date still falls at midnight, so same-day times after 00:00 are probably still excluded. That behaviour is unchanged, and the SQL text needs no edit. A test should run this query under two cultures with an ambiguous date such as the 3rd of the 4th month and check that both return the same rows.